Three warehouse queries return the wrong shape for the screens that read them. Kardex headers carry only the stored name, so a document saved without a name shows a blank party even when it has a person id. Asking for stock in "all warehouses" gives one row per product per warehouse, when callers expect a single total per product. The wholesale "exits pending invoicing" list is just the generic list, so that screen cannot show or filter by the order a guide serves or that order's comment. Each of these should return what its screen expects.

Today the shared header query, Cabecera, selects a.nombre and no other name for the party. Movements saved with only an idpersona therefore come back with an empty or null name. I want a separate persona column: the stored nombre when it has text, and otherwise the name looked up in persona by idpersona. Wrapping nombre in NULLIF(..., '') inside COALESCE treats both an empty string and NULL as missing. I keep a.nombre unchanged so nothing that already reads it is affected. Because every query built on Cabecera gains the column, a per-row subquery is simpler than adding a join to the shared FROM clause, which could change the row counts for all of those callers.

StockActual groups by product and warehouse inside a derived table x. With @a = 0 the WHERE clause drops the warehouse condition, but the grouping still returns one row per pair. The documented idea of "warehouse 0" is a stock figure covering every warehouse, so for that case I aggregate over x: codigo_producto, a literal 0 as idalmacen, and SUM(x.stock) exposed as both stock and cantidad, with a GROUP BY x.codigo_producto appended. I keep the inner query as it is, because the 'D' type subtracts active separations per warehouse through c.idalmacen = k.idalmacen. Summing after that subtraction gives the correct available total. Moving the sum into the inner query would break the separation correlation. With a specific warehouse the query stays SELECT x.*, x.stock AS cantidad. The choice between the two forms is made in VB on Id(IdAlmacen) = 0, so @a keeps being passed in both cases.

salidasPorFacturarMayorista currently just calls salidasPorFacturar. The wholesale screen needs the pedido behind each guide. I move the "pending" conditions into a private constant, PorFacturar, so both functions share one definition instead of keeping two copies of the tipo_movimiento/estado/almacen/EXISTS predicate. For the wholesale version I wrap Cabecera plus PorFacturar as a derived table aliased a. That alias is deliberate: Filtro is documented as SQL over alias a, so existing filters keep working on the outer query. I then left join a per-kardex MAX(idpedido) from detalle_kardex as rc and fetch pedido.comentario through a scalar subquery. The outer query starts with WHERE 1 = 1 so Datos.Filtro can keep prefixing its conditions with AND.

For edge cases, a guide whose lines carry no idpedido still appears, with null idpedido and comentario, because of the LEFT JOIN. A guide that serves several orders reports only the highest idpedido. That is acceptable for a filter and a comment display, but it is a simplification. ORDER BY a.fecha still works because fecha passes through a.*. I probably need to check that Cabecera does not end in something that breaks inside a subquery, such as an ORDER BY. Its PorFacturar-style suffixes suggest it ends in an open WHERE.

Other pieces still need a look. Callers of StockActual that pass 0 and then key by idalmacen will now see 0, and I should confirm none relies on per-warehouse rows. The wholesale screen's grid and filter bindings probably need to reference idpedido, comentario and persona.

Tests should cover the following. StockActual with warehouse 0 returns one row per product equal to the sum across warehouses, for both 'R' and 'D', with 'D' subtracting separations from the right warehouse. A specific warehouse gives the same result as before. persona falls back to the persona table when nombre is empty or null and keeps nombre when it is set. The wholesale list returns the same guides as salidasPorFacturar with idpedido and comentario filled, null for guides without an order, and still honours a filter written against alias a.